When no pit guest is available for the night, for example because the candidate guests have been killed, the ranked pit duel breaks: the code assumes a guest hero exists. The evening should still run normally, with the duel held and the opponents hostile to the player.

In two places the code looks up "pitGuest" in FourberieBehavior._stringHeroDico with TryGetValue. On success it reads heroGuest.HomeSettlement.Culture, once for its StringId and once as the culture object, to set oppoCulture. The dictionary can hold the key with a null value when no guest was chosen, so TryGetValue returns true and the dereference throws. That cuts off the fight setup. Adding a null check on heroGuest to each condition makes that case fall through the same way a missing key already does, so oppoCulture keeps whatever it had before.

I could stop the dictionary from storing null. But other code probably relies on the key being present, and the new test expects _stringHeroDico["pitGuest"] to be null, so I guard at the point of use. A guest whose HomeSettlement is null would still fail. That path may need a look, but I leave it alone here.

The test should kill gl_ostrel_grimald and gl_ostrel_hugues, wait, and enter town_pit. It should assert that the guest entry is null. Then it should start pit_fight and check that a fb_fighter1_ agent is an enemy of Agent.Main.